The shadow-format check in the PowerPoint checker selects its two comparison modes with operation names that do not match the ones used elsewhere. Other format checks use Equal and NotEqual for the same two behaviours. This one should accept those names too, so callers get the same results from every checker.

Right now the shadow check switches on CheckOperation.NotNull for the comparing branch. When _value is null, that branch reports "그림자 서식" with "있음" against "없음". It switches on CheckOperation.NotEmpty for the inverse branch, which passes (CheckList.True) when the value is missing or of another type. Any other operation falls to default and throws CheckErrorException. The same move to Equal/NotEqual is being made across the other PPT and Excel checks: IsSame, EqualTo, Equals, Property and Different all map to Equal or NotEqual. So I rename just the case labels here. The behaviour inside each branch stays the same.

I also update the comment in the NotEqual branch and the default comment so they name Equal and NotEqual. Any callers still passing NotNull or NotEmpty for shadow checks would now throw, so those call sites need a look. Tests should pin down three things. Equal with a null value reports the "없음" entry. NotEqual with a null value returns True. An unsupported op throws CheckErrorException.